In the gem grade upgrade code, the local variable that holds the upgrade cost read from `QualityData.Gold` is named `Gol`. The name is cryptic and makes the cost display, the gold check and the deduction harder to read. The variable should get a clear name, with no change in behavior.

The upgrade branch increments `gemGradeLevel` and fetches the `QualityData` for the new level. It then stores `q.Gold` in a local named `Gol` and uses that value three ways. It shows it in `uic.improvingConsumption.text`, compares it against `uic.gc.goldCoin` with `>=`, and passes its negation to `uic.GoldCoinDisPlay`. The truncated name hides that this is the cost of the upgrade. I'll rename it to `price`, which says what it represents and reads naturally next to the existing comment about the upgrade price.

The variable is local to this block, so the rename only touches its declaration and its three uses, and nothing elsewhere needs updating. The comparison, the sign of the deduction and the probability text set from `q.Probability` all stay exactly as they are. The only check needed is that the project still compiles and that the upgrade still displays and charges the same amount.